Tidy up a few methods in this form that carry leftover local variables. The new-file handler copies the dialog result into a throwaway flag before passing it on. The grid setup fetches row and column headers it never uses. The unzip routine splits the file name into pieces nobody reads. These add noise and compiler warnings. Behaviour must stay exactly the same.

In toolStripNewFile_Click, a local Job_Stat is declared false, set from frm.bJobStat after ShowDialog returns, and then handed to ScreenInit. Since ShowDialog is modal, reading frm.bJobStat directly in the ScreenInit call reads the same value at the same moment. So I drop the local and keep the comment saying the flag is read after the dialog closes, because that ordering still matters. In the grid setup, RowHeads and ColumnHeads are taken from RowHeaders[0] and ColumnHeaders[0] and then ignored. In the unzip path, buf and bufFileNm come from splitting filename and are never read. SendFilePath is set from TotmpPath, not from those pieces.

One behaviour point needs care. Indexing RowHeaders[0] or ColumnHeaders[0], and taking buf[buf.Length - 1], could in theory throw on odd input. Here the sheet has just been given MAX_DATAGRID_ROWS rows and 30 columns, and Split always returns at least one element, so removing them should not hide an exception that used to happen. I'd still check the worksheet setup if MAX_DATAGRID_ROWS could ever be zero. Nothing else depends on these locals. A quick manual check covers it: confirm and cancel on the new-file dialog, load a grid, and open a zip.